Rules fetched from the rule store (one by ID or the full list) come back without their type, so a rule saved as an expression looks the same as a C# code rule. That breaks round-trips: editing a rule and saving it again loses the kind of rule it was. Updating a rule whose ID no longer exists also seems to succeed. Reads should report the rule type, with compiled rules reported as code so an edit recompiles them. Updating a missing rule should fail.

At present GetRule and GetAllRule select only ID, name, expression, description and parameter list from FLOWRULE. RuleType is never filled in on the returned FlowRuleStru, so it keeps its default. The RuleType documentation says ISCOMPILE holds "0" for C# code, "1" for compiled and "2" for expression. So a caller who fetches a rule, changes Content and calls UpdateRule sends back a type that may not match the stored one. In UpdateRule, when dao.GetOne() finds no row, the code quietly builds a new FLOWRULE and goes on. An update against an unknown ID can then look like it worked.

I'll add ISCOMPILE to both SELECTs and map it: "2" becomes 2, and anything else becomes 0. I'm folding "1" into 0 on purpose. A compiled rule still holds C# source in its expression column, so returning it as code means a later UpdateRule treats it as code and recompiles it. Returning 1 would suggest the edited text is already compiled. A null or unexpected ISCOMPILE also falls to 0 through ToString(), which is a reasonable default. I'll update the RuleType doc comment to say that reads report compiled rules as 0. In UpdateRule I'll return false when the row is missing, instead of building a fresh entity. That check comes before any field assignment.

Tests should check that an expression rule reads back with RuleType 2 from both GetRule and GetAllRule. They should also cover a compiled rule fetched with GetRule, edited, saved with UpdateRule and evaluated again, which should give the new result (300 instead of 30). How UpdateRule handles a RuleType of 0 on a rule that was compiled still needs a look.